The parameterized mission test taps the story card's next button for every scene, but only scene 7 (the Machine) shows a story card, so the other scenes should not get that tap. Separately, the restart test checks the objective text too soon after the Machine's card is dismissed. Both tests should pass reliably.

The scene-driven test always runs "tap CardTipsController.nextCard" right after "wait 5", as if every mission opens with a story card. Only the Machine mission in scene 7 does, so for other scenes that tap targets a card that isn't on screen. That probably errors out or disturbs the preview timing the rest of the test relies on. I want the step to depend on the scene: tap when scene is 7, otherwise put a harmless "wait 0" in its place. That keeps the argument list to GameRun.Type the same shape and keeps the timing of the later steps the same for non-Machine scenes. Building the sequence conditionally elsewhere would be heavier for no gain. A comment should say why scene 7 is special.

In the restart test, after the Machine's card reappears and is dismissed, the test waits only "wait 1" before asserting that no PlayerCharacter exists and that the objective text "Destroy the enemy cloning machine!" is on screen. That wait is probably too short for the card to go away and the objective UI to appear. I'll raise it to "wait 6" so both assertions check settled state rather than a mid-transition frame.